The port-function view decides on its own which stored value counts as the current one, and writes new choices straight into the parameter data. It should follow the same read and write rules as the synchronizer, so the two cannot drift apart.

Today `FuncCode` fetches the `ParamData` itself and picks `SettingValue` when `SettingValueValid` equals `ParamData.IsValid`, otherwise `ParamValue`. `menuItem_PortFunc_Click` copies the chosen `ushort` into `SettingValue` and sets the valid flag by hand. `Synchronizer` already holds the same logic in `EditorValue` and `SetSettingValue`, but both are private, so the UI duplicates them. I will make both internal and have the UI call them. Exposing the existing helpers keeps a single definition, which beats adding another helper in the UI layer.

There is one behaviour difference. `SetSettingValue` returns early when the address is missing or the value is null. The click handler would then do nothing instead of failing with a null dereference. The read side does not get the same benefit. `EditorValue` returns null for an unknown address, and `BitConverter.ToUInt16` will still throw on that, so it may need a guard. Tests should check three things. `FuncCode` prefers a valid setting value and otherwise uses the parameter value. A menu click should probably store the chosen code as a valid setting value. The refreshed port display should then show that code.